The speed-camera (radar) challenge HUD cannot be played. Every method it exposes throws a "not implemented" exception marked "challenges, issue 7". That covers starting after the countdown, the chronometer, pointing the arrow at the next speed trap, reporting the speed at each camera, and showing the result. The radar HUD should work like the other challenge modes: show its panel, start the run, keep the time and the last measured speed visible, and end on a completed or failed result screen with the right scores.

Right now GUI_ChallengeRadar holds only pnRadar and a hidden reference to the RadarChallenge manager. Each of its five methods throws NotImplementedException, so a radar challenge fails as soon as the countdown ends. The sprint, gymkhana and search HUDs are getting the same treatment together with this one. I want radar to follow their pattern, not a one-off design, so it needs a reference to GUI_ChallengeController plus labels for the chronometer and the last speed.

StartChallenge goes through UtilChallenge.ShowModePanel with pnRadar and then calls managerRadar.StartChallenge. The chronometer uses Converter.SecondsToRaceTime, matching sprint. For the arrow I only store the target transform in a public arrowTarget field and let whatever draws the arrow read it. That is simpler than driving arrow visuals from here, and sprint does the same. InsertEntryTime shows one line: the localized "events_speed_camera_checkpoint" format filled with the checkpoint number, followed by the speed from Converter.MSToCurrentUnits. Unlike sprint, I do not keep a growing list of entries. I am assuming that format string has a {0} slot; I still need to check the localization entry. ShowResultPanel gets the finish panel from UtilChallenge.ShowFinishPanel and, depending on completed, passes the score and managerRadar.challengeInfo.scoreInfo to the completed or failed setter.

The new labels and the controller reference must be wired in the scene, or these calls will hit null references. A test should drive a radar challenge from the countdown to the end. It should check that the mode panel and then the finish panel become active, that no exception appears in the log, and that both the completed and failed outcomes reach the finish panel.